In this overload, the local that holds the newly created resource manager is named exactly like its type, ResXResourceManager. That makes the code hard to read and against the usual camelCase convention for locals. Rename it so the variable and the type can be told apart, with no change in behavior.

Right now the method declares a local called ResXResourceManager of type ResXResourceManager. It fills it from ResXResourceManagerUtility.PolishResXFileInfo along with allowCultureMix, adds it to UIUtilities.resXResourceManagers, and returns it. Because the local shadows the type name, later references to it read like static accesses on the type, and it breaks the naming convention for locals. I'm renaming it to resXResourceManager. That follows camelCase and matches the casing of the static list field, resXResourceManagers. I'm not picking a wholly different name like "manager", because the existing comments already talk about "the manager" and the closer name keeps the intent obvious.

The rename touches only the declaration, the Add call, and the return. The comment explaining why this overload subscribes to no dispose event stays as it is. Nothing outside the method refers to a local, so no other file needs a change. A test only needs to confirm that the returned instance is the same one added to the static list, which is behavior that already holds.